The farm-scan diagnostic in StoryFarmstead decides whether flax stands on soil-like ground by checking against an old set of block names. Those names no longer match the block types that biomes now lay down. The check should use the current surface names, so that its "flax off the soil" report stays meaningful and keeps compiling.

Right now the FARMSCAN pass groups the grown flax by the surface under each plant and logs the counts. It then lists every plant whose surface is not in a fixed set: Wild, Grass, Dirt, Laterite, Mud, StoneCut, Slate. The block vocabulary has been renamed across the project. Plains now lay GrassPlains and Forest lays GrassForest, and WildFlax.IsGrass and the self-test grass predicates already use the new names. This set is left pointing at names that are probably gone or no longer mean the same thing.

My approach is to rewrite the set in terms of the current types: GrassForest, GrassPlains, Dirt, RedSand, Clay, Cobble, Basalt. The scan shares no helper with the PhysicsSelfTest flax check or WildFlax.IsGrass, so I am keeping it a local pattern. Its job is to report anything odd, not to match the placement rule exactly.

There are edge cases to watch. GrassForestDeep and GrassPlainsDry count as grass for IsGrass, but here they would be reported as off the soil. I should decide whether that noise is wanted. A run of the scan should show no false reports on ordinary plains and forest farms.